In the bill-pay flow, users have no way to open a page to view or edit a payment's memo. Navigating to that memo screen needs to work: the navigation service must be able to resolve the view model to its page, so the memo can be edited before saving.

The navigation service builds its view-model-to-page table in a constructor-time block of RegisterViewModelMapping calls, one per screen. Navigating to a view model that has no entry there probably fails to find its page. The memo screen is a new PaymentMemoViewModel paired with a PaymentMemoPage. So I add one mapping at the end of the existing list, alongside BeneficiariesErrorViewModel. The view model also has to be registered in the container helper so it can be resolved. A Modal presentation value and a save resource string come with it, so the page can present itself as a modal. The payment model exposes PaymentMemo over Memo for binding.

I follow the existing generic mapping pattern and don't add special routing, so the new screen behaves like every other page. The mapping uses unqualified names, unlike its neighbours, so I still need to check that the file's using directives resolve PaymentMemoViewModel and PaymentMemoPage. A test should navigate to PaymentMemoViewModel and assert that a PaymentMemoPage is created with that view model bound.